On the SXXK export declaration form, a save can fail in the database, for example when an export duty rate is above what the database accepts. The error message appears, but the failure is not reported back to the save button, so "Khai báo" may go on to declare data that was never saved. A failed save should stop the declaration.

Today btnGHI_Click wraps the save in a transaction. When the database throws, the catch block rolls back and maps the exception message to a user-facing text; a "cannot be deleted" message gets special handling, and a too-large duty rate probably gives "THUẾ SUẤT quá lớn". What the catch does not do is set btnGHI.LastError. That flag is probably what "Khai báo" checks after it calls the save. Because of that, a rollback looks like success to the caller. The smallest fix is to set btnGHI.LastError = true right after oTrans.Rollback(), before any branch on the message. That way every database failure is flagged, and not only the rate one. Adding a special check for the rate value would cover just one symptom.

The test fills the header and one line with TS_XNK of 10000, well past the 1000% limit the column takes. It then runs btnGHI_Click and asserts three things: the message mentions "THUẾ SUẤT quá lớn", the flag LastError is true, and SXXK_DTOKHAIMD holds zero rows. The zero count confirms the rollback left no row in SXXK_DTOKHAIMD.